The two pause helpers in SceneManager, OptionButtonPauseCtrl and UIButtonPauseCtrl, use local names that say the opposite of what they hold. The flag is called as if it meant "paused", yet it is false when paused and true when not. The UIButton component is named as if it were a collider. Anyone reading or changing these methods, especially the call that passes the flag to the map marks, has to work out the inverted meaning first. I want the locals in both methods to read plainly as what they are, with behaviour left exactly as it is now.

Both methods take isPause and set a local bool to its inverse. The local is false when pausing and true when resuming. They then find every object with a given tag, "OptionBtn" in one method and "UIButton" in the other. Each UIButton found gets its enabled and collider.enabled set to that local, and UIButtonPauseCtrl also passes it to MapMarkCtrl.setToutchInvalid. The trouble is the name isOptionButtonPauseFlg. It reads as "is paused", but the value actually means "buttons enabled". UIButtonPauseCtrl has the same name even though it has nothing to do with option buttons, so that copy is misleading twice. The component local childsCollider is a UIButton, not a collider, and the code reaches the real collider through its collider property.

I'll rename the flag to isButtonEnabled and the component to button in both methods, and change nothing else. I could also shrink the if/else to a single negation of isPause, which would be tidier. But I want this to be a pure rename with no doubt that behaviour is unchanged, so I'll leave the branching as it is. The setToutchInvalid call is the spot where the new name helps most. It now plainly passes "enabled", which exposes a possible mismatch with the method's "invalid" wording. Whether MapMarkCtrl reads that argument as valid or invalid still needs a look, and I'm not changing its semantics here.

The renames are local to each method, so no callers or other files need to change. A test, if any, should check that pausing disables both the UIButton and its collider on tagged objects, that unpausing re-enables them, and that MapMarkCtrl receives the same boolean it did before.